On a quote line, the extended net price box shows the wrong figure. When a user types a target net price, the markup percentages worked out from it are also computed from the wrong amount. Both should use the correct extended net value so the line's prices and markups agree.

In the routine that refreshes the price boxes, txtNetPrice is filled from dDiscount while m_bDollarChange is set, and txtExtNetPrice is filled from dExtNetPrice. The local names here do not match what they hold, which makes this confusing. The figure the extended box should show is probably in dNetPrice, so I will point txtExtNetPrice at that. I still need to check the assignments earlier in the method to confirm this. The same kind of mix-up affects the call to Pricing.GetMarkupPctForNetTarget, where the first amount is dTmpDiscount next to m_dNetPrice and dTmpListPrice. It should be dTmpExtNetPrice, so that m_dEffectiveMarkupPct and m_dAppliedMarkupPct come from the extended net value.

I am changing only these two arguments rather than renaming the locals. A rename would touch much more of the method and carries more risk. The m_bDollarChange guard and the discountable branch stay the same. A test should use a line with quantity above one and check the extended net box. It should also enter a net target and check both markup percentages, under cost-based markup and under the other markup type.